After login, the session does not record which warehouse the user is assigned to. The user profile should carry the warehouse, and the session should use it as the current warehouse. Screens and settings that depend on the working warehouse can then follow the logged-in user.

The login routine already loads the user's company, menu rights and division into the session. It sets GlobalClass.CurFiscalYear to the chosen year and GlobalClass.CurDivision from the division table. Nothing sets GlobalClass.CurWarehouse from the user, so the warehouse never reflects who logged in. The user model holds userDivision but no warehouse. I'm adding a userWarehouse property to it and describing it in the summary. The user row is probably read from USERPROFILES with a select that returns all columns, so Dapper should map the column by name. The column name and the query still need checking.

In the login method I assign GlobalClass.CurWarehouse = user.userWarehouse next to the fiscal year. I don't look it up in another table, because CurWarehouse appears to be a plain value. If the column is empty, CurWarehouse becomes null, and code that reads it needs checking for that case. The login form also calls GlobalSetting.Load() after the company is set. I still need to check whether that load reads the warehouse. A test should log in a user who has a warehouse and assert that CurWarehouse equals it.